The success code sent through SendConvertToCsvProgress is spelled differently across the CSV converters: NO_ERROR, Success, Ok, None, OK and others. Every converter and caller should use one consistent name for "no error", so the enum is uniform and comparisons against it don't depend on which spelling a file happened to choose.

In this file, three conversion methods each end by calling SendConvertToCsvProgress(EErrorCode.NO_ERROR), but only when result is true. One of them reports once per model after all of its boxes are processed. Sibling converters express the same success with EErrorCode.Success, Ok, OK, None, No_Error, E_NO_ERROR, EC_NOERROR and EOkay. CommonUI code compares against Common.EErrorCode.NO_ERROR. The enum is being normalised to a single NoError member, so each call site has to be switched to it. I am only renaming here. The `if (result)` guard stays, and so does the once-per-model timing, so failures still send no progress from these methods.

Other code also needs updating, including the device-communication failure code, which becomes DeviceCommunicationFailure. Some comments still mention the old names, and they may need a look. A test should check that a successful conversion reports NoError exactly once per call, and that a failed one reports nothing.